Callers have to write Utilities.GetMaxData(list) and Utilities.LastDayOfMonth(date) as static calls. Newer code wants to call these helpers straight on the value, as list.GetMaxData() and date.LastDayOfMonth(). Existing static-call sites must keep compiling unchanged.

Utilities is a plain public class full of static helpers. GetMaxData(List<int>) loops over the list starting from -99999999. LastDayOfMonth and FirstDayOfPreviousMonth do month arithmetic on a DateTime passed in. To call them on the value itself, the methods need to be extension methods. C# only allows those in a non-generic static class, so Utilities itself has to become static. That breaks anything that news up or inherits from Utilities, so I still need to search the project for such uses. The alternative is a separate extensions class that forwards to these helpers, but that means two names for one thing.

Adding "this" to the first parameter leaves every existing Utilities.X(arg) call working, so behaviour stays the same. The first-day-of-month helper just above can stay as it is for now. Other overloads named GetMaxData nearby may clash in overload resolution, so I'll check that. A test should check that list.GetMaxData() equals the static call. It should also pin a late-month date, such as one in February, giving the right last day and first day of the previous month.